When a MicroBlaze/FPGA firmware upload is torn down early (the device is disconnected or disposed mid-upload, or the unlock step times out or cannot be started), it leaves things behind. The OCP session can stay open, the image can stay registered on the shared TFTP server, the server stays marked in use, and the uploader stays subscribed to OCP and TFTP events. It can then react to responses meant for other work and is never released. Any abort or failure path should leave the device connection, the TFTP server and the event subscriptions clean, and running cleanup twice must be harmless.

Right now the teardown block that disconnects the OCA session only handles that session before it nulls the proxies. The OCP session in m_ocpSessionID is never closed there. Any file registered under m_imageFileName stays on the TFTP server. The SessionFinished and SessionProgress handlers stay attached, and StopUsingServer is never called. The normal end-of-upload cleanup does remove the image and stop using the server, but it leaves m_imageFileName and m_bTftpServerInUse set afterwards. It also never detaches OnOcpResponseReceived from OcpCommandHandlerController.Instance. That controller is a process-wide singleton, so the handler keeps this instance reachable and keeps it receiving responses.

The unlock logic has the same gap. When waiting for the unlock response times out, or when beginning the unlock returns false, it resets m_startCommandTime and returns but stays subscribed to ResponseReceived. Each retry or later upload can then add another live subscription.

My plan has three parts. First, I extend the disconnect teardown so it also closes the OCP session and logs it the same way as the OCA one, removes the TFTP image, and releases the server. Second, I unsubscribe ResponseReceived on both unlock failure exits and at the end of the normal cleanup. Third, in both places I reset m_imageFileName to null and m_bTftpServerInUse to false after releasing them, and in the disconnect teardown I reset m_ocpSessionID to SessionID.INVALID. That reset matters because both teardown paths can run for the same instance. Without it, StopUsingServer would run twice, and I suspect it is reference-counted, which would release another user's claim on the server. I could pull all of this into one shared helper, but the two paths differ in logging and in what they do with the proxies. Keeping them inline and guarded by the same flags is simpler. I make the TFTP teardown and flag-reset edits in the sibling MicroBlaze uploader in this namespace so the two stay consistent. Detaching a handler that is not attached is a no-op in C#, so the extra unsubscribes are harmless.

A test should check these points. After a forced disconnect mid-transfer, the OCP session is closed, RemoveData has been called for the image, and StopUsingServer has been called exactly once even if the normal cleanup also runs. After an unlock timeout or a failed unlock start, OnOcpResponseReceived is no longer called for later controller responses. A second upload on a fresh instance must not see duplicated handlers.